Nothing in the test suite checks that the coins earned while the player sits in the nursery are paid out on returning to the forest. The existing nursery hatch test also does not show which requirements it covers, in particular that the egg it hatches was crafted from dust. We want a test confirming that the minutes spent in the nursery are paid at the idle rate when the player goes back to the forest. We also want the hatch test's name to carry the requirement tags it exercises, as the other suites now do, so coverage can be traced.

The hatchery tests walk through hatching, nurturing and collecting shards. None of them leaves the nursery and comes back, so nursery-time earnings are unchecked. ControllerEarningsPerSecond records when the player enters the nursery in a private static `_dateTimeEnterNursery`, and on return it probably pays for the elapsed minutes. Waiting ten real minutes in a test is impractical. So I'll use reflection to push that timestamp ten minutes into the past. That needs `System.Reflection` and the NonPublic | Static binding flags. It is intrusive, but it avoids adding a test hook to production code and avoids faking the clock globally.

The setup puts one creature in play through the MS0 pref, with state INPLAY and level 5, so the idle rate is non-zero. It also grants the NURSERY feature permission and starts in game. From there it opens the nursery and waits for ScreenNursery. After shifting the timestamp, I snapshot the coins, go back with BtnForest and wait for ScreenInRoom. The expected pay comes from the controller's own GetGoldFromTotalMinutes(10, true), so the test doesn't copy the formula.

I assert the pay is positive, so a zero rate can't pass trivially. The coin gain must fall between the pay and 1% above it. The margin covers the few real seconds that pass between the snapshot and the payout, plus whatever is gathered in the one-second wait. I'm not certain how large that extra gain is, so the band should be checked once it runs. Separately, the hatch test is renamed to include A34, N41 and N43, because the egg it hatches is crafted from dust. The new test is tagged A14.